The gateway methods that forward `Validate` calls to entity services, such as `IIntCardRegisterService_Validate_Object` and its `String` and `IEnumerableOfString` variants, cast `args[0]` to `System.Object`. That value already comes from an `object[]`, so the cast does nothing. It also makes readers wonder whether a conversion or check happens there. I want these forwarders to pass the first argument straight through, with no change in which overload runs or how `null` and wrongly typed arguments behave. The same should apply to every service gateway that has this pattern.

Each `Validate` forwarder asserts the user is logged in, then creates the service through `CreateService<...>(companyFile)` and casts it to `IValidator`. It then calls one of three overloads: `Validate(object)`, `Validate(object, string)` or `Validate(object, IEnumerable<string>)`. `args` is `object[]`, so `(System.Object)(args[0])` is an identity conversion. It cannot fail, and it does not change the static type the compiler uses to pick an overload. Overload choice comes from the number of arguments and the second argument's cast. So dropping the first cast leaves the same overload bound and leaves every runtime path unchanged.

I only drop the redundant cast on `args[0]`. The casts on `args[1]` to `System.String` and `IEnumerable<System.String>` stay, because they are real. They pick the overload, and a value of the wrong type still throws `InvalidCastException`. The `IValidator` cast on the service also stays, because it is what reaches the `Validate` members. The comment on the single-argument forwarder talks about "the cast to System.Object", so I reword it to say there is no cast and any value, `null` included, reaches `Validate` unchanged. The same pattern repeats across many gateway files: location, inventory transaction, item activity, activity slip and probably others. I apply the same edit everywhere so the forwarders read alike. Nearby comments there should be reread so they still match the code.

Edge cases are unaffected. A `null` `args[0]` was forwarded before and still is. An `args` array that is too short fails the same way as before. A test should check three things. A `null` first argument reaches the service's `Validate`. Each forwarder calls the expected overload. A non-string or non-`IEnumerable<string>` second argument, including a single string for the `IEnumerableOfString` variant, still throws `InvalidCastException`.